The participation response parser reads the section letter, table number and round into locals named playerID, sectionTable1 and sectionTable2. Its comment also calls the trailing string a name. The player id is actually the string read after the direction. These names misdescribe the wire layout and invite mistakes, so they should say what each field is. Decoding must stay exactly the same.

For each record, the loop reads a string, two big-endian Int32 values, a moment byte and a direction byte into locals. It then builds ParticipationModel, reading one more string inline as the first constructor argument, with the locals passed after it. The locals are misnamed. The first string is called playerID, but it goes into the section slot. The real player id is the inline read that comes after the direction. The comment above the locals makes this worse by calling that trailing string a name. I will rename the locals to sectionLetterId, tableNumberId and roundId, which match the names used in the movement request, and rewrite the comment so it says the trailing string is the player id. Renaming and updating the comment is enough. Reordering the reads would alter the wire order. Pulling the player id into a local first would be a structural change I do not need.

The read order, the argument order and the constructor call stay identical, so behaviour should not change. Other response classes get the same kind of cleanup, and I should check them for similar misleading names. A test should feed a hand-built byte stream containing two records and assert that the section, table, round, moment, direction and player id each land in the intended ParticipationModel property.